The value/unit drop-down (WertUndEinheitDropDown) no longer builds against the updated shared control and unit APIs that the rest of the UI is being moved to. It needs to compile again and still open with no value selected, so users pick a value themselves.

When the value table is set up, the code takes columns 0 and 1 as value and name and sets their header texts from the language resources. It then calls SetNullableValue on WerteRadMultiColumnComboBox with no argument, and only after that attaches WerteRadDropDownList_SelectedValueChanged. The shared helpers are changing in this same pass: Maß members, KalkulationsErgebnisItemGruppe and an interface are being renamed in other controls. So SetNullableValue probably no longer has a parameterless form and now takes the value to set. I follow the new signature and pass Nothing explicitly. I do not add back a parameterless overload in the helper, because that would hide the API change and keep two ways of doing the same thing.

I still need to check that passing Nothing does what the old call did, meaning an empty combo and not a default row. The handler is still attached after the reset, so resetting should not fire it. A test should confirm that the control starts with no selection, that the handler does not run during setup, and that picking a row raises it once.